Outgoing message files written for ECR (the XML messages) and for VAN (the CSV files) are built by joining the configured directory and the file name with a hard-coded backslash. On non-Windows hosts this yields wrong paths. The files should land inside the configured directory on any platform.

Both writers build the target path by formatting the directory and the name with a literal backslash between them. The XML writer uses dirImportZNH or dirImport plus "identifikátor-zpravaNazev.xml", and the CSV writer uses config["DirToVAN"] plus fileName and ".csv". On Linux a backslash is an ordinary character, so the file is created in the parent of the configured directory with the directory's last name baked into its name. If the configured directory already ends with a separator, the format also produces a doubled separator. I am switching both to Path.Combine, which uses the platform separator and does not add a second one when the directory already ends with one. The file name itself stays as it is: identifier-messageName.xml, or name.csv. FileMode.Create still overwrites a waiting file.

The rest of the project is moving the same way, so this fits with it. One caveat: Path.Combine returns only the second part when that part is rooted. Identifiers and file names should probably never be rooted, but that still needs a look. A test should write into a temporary directory, both with and without a trailing separator, and check that exactly one file with the expected name exists inside it.